The method in RandomZombie that rerolls a zombie into another kind builds its pool of possible picks in a local variable named simply `list`. The method is long: five branch lists plus a default, dozens of shared removals, two type-specific removal blocks, an empty check and the random pick. The comments speak of "candidates", but the code uses a name that says nothing about what it holds, so readers have to keep track of it themselves. The variable should get a name that states its role. Behaviour must stay exactly the same.

Right now the method declares `List<ZombieType> list` and fills it in a switch on `this.Type`. There are branches for Zombie_Normal, Zombie_Pool, Zombie_Roof, Zombie_Polevault, Zombie_Bungi and a default. A long run of `list.Remove` calls follows, shared by every branch. After that come two more switches on `this.Type`. One strips mummy and desert kinds from water kinds. The other strips water kinds from desert kinds. If `list.Count` is zero the method returns. Otherwise it indexes `list` with `GetRandom("RandomZombieEvent", 0, list.Count)` and assigns the result to `this.Type`.

The trouble is readability, not behaviour. The comments already talk about the collection as candidates. One says "Only this switch adds candidates", and others refer to "the roof list" and "the default list". The identifier itself is just `list`. With this many references spread over several hundred lines, a reader scrolling through the removals sees only the word `list`, with no reminder that these are the kinds the zombie may turn into. A name that states that role makes each `Remove` read as "drop this kind from the pool", and it lines up the code with the comments.

I am doing a plain rename of the local and nothing else. The code suggests bigger tidy-ups, such as hoisting the branch lists into static fields, switching to a set, or folding the repeated removals into a loop over an array. Each of those could change behaviour in small ways. The comments point out that `Remove` drops only the first match, so a kind entered twice in a branch list would survive one removal. A set would quietly change that. The order of entries also decides which kind each random index maps to, so reordering or deduplicating would change which pick a given roll produces. Keeping the change a pure rename makes review trivial and leaves the pick sequence alone.

The main risk is a missed occurrence. Every declaration, assignment, `Remove`, the `Count` in the empty check, the `Count` passed to `GetRandom` and the indexer all have to change together. A miss would normally fail to compile. It would not fail if something else named `list` is reachable from this method, for example a field or property on `NormalZombie` or further up the hierarchy. In that case a stray reference could bind to it silently. I still need to check the base classes for such a member. Prose uses of "list" in the comments describe the branch lists in general, so they can stay.

Since the variable is local to this method, nothing outside it refers to it, and no other code should need to change. The comments stay accurate as written. The note that `Remove` tolerates absent entries and the note about `GetRandom`'s upper bound needing to be exclusive for the index to stay in range both still hold.

A test should pin down that behaviour is unchanged. With `GetRandom` controlled, each starting `Type` should produce the same chosen kind before and after the rename. A water kind such as Zombie_Ducky_Tube2 should never receive a mummy candidate. A desert kind should never receive Zombie_Pool, Zombie_Ducky_Tube or Zombie_Snorkel. Finally, if the empty-candidate return is reached, `Type` should be left untouched.